Pressing the refresh action on the ranking screen always jumps back to the normal leaderboard, even when the player is viewing a different one. Refreshing should reload whichever leaderboard is currently open, so players aren't bounced away from the board they chose.

Right now `Load_This` hard-codes `Open_Ranking(PHB_TYpe.Normal)` before setting `Updte_Text` to "刷新" and calling `Load_PHB`. `Open_Ranking` takes the board type, starts `Wiat_Do`, and calls `Get_Rank` with the scene name and that type, but nothing remembers which type was requested. So once the user has switched to another `PHB_TYpe`, a refresh silently reopens Normal. The fix is to keep the last requested type in a private field, set it inside `Open_Ranking`, and have `Load_This` pass that field back in.

I prefer storing the type in `Open_Ranking` over having every caller track it, because every path that opens a board already goes through that method. One edge case: if `Load_This` runs before any board has been opened, the field holds the enum's default value. That is probably Normal, but I still need to check the enum's declaration order. A test should open a non-normal board, trigger refresh, and assert that `Get_Rank` receives the same type.